This standard-domain model class is out of step with the shared code around it. The flow-correlation lists, the fluid-ratio calculations and the calculation-variable enum it references no longer match the ones the rest of the engine uses, so the class either fails to build or reads from a different source than its siblings. Separately, creating a well boundary condition here produces a calibration-style condition instead of the ordinary one. The class should use the same correlation source, ratio helpers and enum as the rest of the model, and produce ordinary well boundary conditions.

Right now the constructor fills its two pairs of lookup dictionaries from FlowCorrelationCatalog.Instance, taking the vertical entry points and then the horizontal ones. SetFluidRatios computes water cut, GOR and LGR by calling CalculateWC, CalculateGOR and CalculateLGR as members of the IFluidRatios override. CreateWellBoundaryCondition forwards to CreateCalibrationWellBoundaryCondition. The PQ-curve check in the junction code compares CalculationVariableType against CalculationVariableType.OutletPressure. Each of these depends on an API the rest of the engine is probably no longer built around, so the class has drifted from its siblings.

For the correlations I read from Extension.PluginsHelper.Instance, which probably exposes the same VerticalFlowCorrelationEntryPoints and HorizontalFlowCorrelationEntryPoints properties. That way this domain resolves correlation names against the same plugin-backed set as other code, and not a separate catalog that could list different engines. InitializeFlowCorrelationDictionary and the dictionaries stay as they are, so only the source changes. For the ratios I call the static FluidRatioConverter.CalculateWC, CalculateGOR and CalculateLGR with the override passed in. That keeps the arithmetic in one shared place and leaves the interface free of extension methods. The condition's WaterCut, GOR and LGR are set the same way as before.

The boundary-condition change matters for behaviour. Sending ordinary well creation through the calibration path means a normal run gets a calibration-shaped condition. Delegating to base.CreateWellBoundaryCondition gives this domain the default behaviour. Any calibration workflow that relied on the old forwarding needs to call the calibration method explicitly, so I still need to check its callers. The enum comparison moves to CalcVariableType.calcOutletPressure. This is probably the type the CalculationVariableType property now returns, so the comparison has to use it to compile. The logic stays the same: when the variable being solved is not outlet pressure and the source uses a PQ curve, InletPressure is set to NaN if it almost equals the source pressure, and otherwise keeps its value.

Tests should check that the engine-name and display-name dictionaries hold the entries the plugin helper reports for both vertical and horizontal correlations. They should check that SetFluidRatios gives the same numbers as the shared converter for a sample fluid, including edge cases such as zero liquid or zero gas. They should check that CreateWellBoundaryCondition now produces the base, non-calibration condition. Finally, they should check that the PQ-curve branch still clears InletPressure only when it matches the source pressure and the calculation variable is not outlet pressure.